The local database helper and its table definitions still go by the old DataSync names, and activities like this one reference them along with namespaces the project no longer needs. The app's code should use the current DradaRex database naming consistently and still build.

This activity calls _DataSyncDB.AtualizaBancoDados(this) and shows the "Atuaização executada com sucesso!" toast only when that returns true. Failures are reported from inside the call. The database helper is being renamed to _DradaRexDB, and its table definitions move under MelneVan.Resources.module as _DradaRexDBTables. So every caller of the old name has to follow, or the project won't compile. The modules that list and delete users and categories, the sales-closing module, and the printing code all reference the connect and disconnect helpers and table types by the old names.

Here I only swap the call to _DradaRexDB.AtualizaBancoDados. The success condition and the toast stay unchanged. I also drop the using lines for MelneVan.Resources.models.dataSource and MelneVan.Resources.droid. They probably aren't needed anymore, so a build will confirm nothing in the file still depends on them. The check worth doing is that the update action still shows the toast exactly once on success and nothing on failure.